The client UI no longer builds because the services client's ContactGroups and Errors collections no longer offer a CollectionChanged event that this code can attach to directly. The window still needs to react when contact groups or errors change, and to detach from both on teardown. Otherwise group lists and error displays go stale.

Today the window attaches OnContactGroupsChanged and OnErrorsChanged straight to the CollectionChanged events of ServicesClient.Instance.ContactManager.ContactGroups and ServicesClient.Instance.Errors, and detaches them the same way. The declared types of those properties have probably changed to read-only observable wrappers. On such a wrapper, change notification is reachable only through the INotifyCollectionChanged interface, so the direct event access no longer compiles. Other places in the project that use Errors and PresenceOptions need the same fix. I could rewrap the collections or hold a local reference to a mutable source, but both would widen what the services client exposes. Casting to INotifyCollectionChanged keeps the read-only contract and leaves the handlers unchanged.

The attach and detach calls must cast to the same interface on the same instance, so removal still finds the handler. The existing comment says detaching a handler that is not attached is harmless. I still need to check that this file imports System.Collections.Specialized. A test should confirm that adding a contact group or an error reaches the handlers, that nothing reaches them after detaching, and that detaching twice does not throw.